While the save runs in the background, only the save button is disabled. Everything else on this panel and on the host form stays clickable. A user can then start another action against the same connection mid-run. Until the run finishes, only cancel should be usable.

Today the method sets cmdSave.Enabled to false, starts run on a background thread, and pumps Application.DoEvents while the thread is alive. Because messages keep being processed, every other control stays live: siblings on this panel and controls on ParentForm. So a user can trigger work that uses the same connection while the thread still holds it. The second panel has the same gap with cmdRead. In that one the button is turned back on at the end. Here I don't see cmdSave being turned back on in this method, so that probably needs a look.

I'll gather the controls that are enabled right now, from ParentForm (excluding this panel itself) and from this.Controls (excluding cmdCancel). I'll disable them, then re-enable exactly that list once the loop ends. Filtering on Enabled means controls that were already off stay off. I'm using the same lines in both panels. A test should check that only cancel stays usable during a run and that the earlier enabled states come back afterward. It should also check that ParentForm being null is handled, since it probably isn't guarded.